The main scene we build for tests has no configuration panel, even though the start code and the configuration camera expect one. The lighting optimizer that the configuration menu reads is also missing. As a result, anything that registers the panel with the configuration manager, opens the menu, or reads its settings finds nothing or hits null references. The built scene should include a closed configuration menu with its tabs, pages and controls, plus a lighting optimizer with a sun. It should also supply whatever the menu touches on the player's cameras and movement manager, so the configuration flow can be exercised.

Today the scene builder sets up the loading screen, the player's underworld cameras, the white room's anchor, UserManager's palette and the Photon network object, and then stops. It places nothing under the player's "Configuration Camera". `GlobalManager` is also never given its `m_lightingOptimizator`. Every object here is a blank placeholder carrying only the components and references the code reads, and the scene's art is not part of it. So the fix is another placeholder builder, called at the end of the start setup after `PhotonNetworkObject`, rather than loading any real prefab.

The lighting optimizer comes first, because the menu reads it. I'll make one object carrying `Script.DayCycle.WorldLightingOptimizator` and `ModelLODConfig`, with a child `Light` named "Directional Light" as the sun. Through the existing reflective `Set` helper I'll give it `m_worldDirectionalLight`, an empty `m_worldPlayerLights` array rather than null, and `m_modelLodConfig`. Then I'll hand it to the manager. The empty array matters because the optimizer probably iterates over the user lights, and a null field would throw where "no user lights" is what the scene really has.

The panel is a `VSConfigurationIHMManager` on a Canvas, parented under `player.transform.Find("Configuration Camera")`. Its `ConfigurationMenu` needs a `MenuWithTabsGenerator` beside it and must start inactive, since the user opens it. The tabs follow the three sublet/page pairs: user help, user parameters and point cloud. Each tab button goes under the tab strip, and each page goes under the menu rect and gets an `AutoMenu`. The generator's `m_listOfTabs` and `m_firstOpenedTab` then point at those. I'll lean on the existing `Child` and `WithParts` helpers so every serialized field is filled without listing them by hand. For the `TMP_Text` fields, I'll walk `ConfigurationMenu`'s non-public instance fields rather than name each one, so a later text field is picked up automatically.

Several controls need more than an empty object. Each `Button` needs its own `Image` as its `image`, because the menu probably tints or swaps button graphics. Each `TMP_Dropdown` needs a `captionText`, since setting a dropdown's value refreshes that label. The menu also probably subscribes to the movement manager's public `UnityEvent` fields. Those can be null on a component added at run time, so I'll fill only the null ones and leave any existing event and its listeners untouched. The menu's blur probably goes through post-processing, so each main camera, both VR and desktop, gets a `PostProcessingBehaviour` with a fresh profile. I'm doing that inside the existing camera loop so both modes stay in step.

Ordering matters. The panel is built after the player and manager exist, the optimizer is assigned before anything asks the manager for it, and the menu is deactivated before its parts are filled. Because the menu is inactive, `GetComponentsInChildren` must pass `true` to reach the buttons, dropdowns and pages. The file's opening comment should also mention the lighting optimizer, so the list of objects it documents stays accurate.

A test should check the following:
- The manager's lighting optimizer is set and holds a sun.
- The panel sits under the configuration camera, and the menu starts closed.
- The three tabs and pages are wired, with the first opened tab being the user-help page.
- Opening and closing the menu, and changing a dropdown, throws nothing.
- Both main cameras carry post-processing with a profile.
- The movement manager's events are non-null.